The option script is hard to read where it fades the backmenu and backgame textures. Each alpha change first stores a fixed value such as 0 or 0.5 in a single-use local (a2, a3). The value is then passed to the late-bound property setter and never used again. These throwaway locals repeat in every branch and hide what each branch actually sets. I want the alpha values to read directly at the point where they are applied, the same as in the other GUI scripts being tidied now. In-game behaviour must stay exactly the same.

The option class changes the alpha of the pause, backmenu and backgame textures in several places. For backmenu and backgame the pattern is always the same. It declares a local (a2 or a3) holding a constant, fetches guiTexture and then its color through UnityRuntimeServices.GetProperty, and calls RuntimeServices.SetProperty(…, "a", local). Finally it calls PropagateValueTypeChanges so the modified color copy is written back through guiTexture into the owning object. The first block and two later blocks use int 0, and one block uses float 0.5f. Each local is assigned once, read once, and then dies.

There is no functional bug. The need is readability. Because the local sits a few lines above its only use, a reader has to scan back to learn which alpha a branch applies. The names a2 and a3 carry no meaning, and their reuse across branches invites confusion about whether they are shared state. Putting the literal straight into the SetProperty call makes each block state its intent in one line. It also matches the holderPlus2, holder and missionF1 scripts, which are getting the same cleanup.

I am keeping the literals exactly as they are typed today: 0 stays an int literal and 0.5f stays a float literal. SetProperty takes an object, so the argument is boxed, and an inlined int 0 boxes to the same type as an int local holding 0. Changing these to 0f for neatness would change the boxed type passed into the late-bound setter. The runtime probably coerces it, but I do not want this change to depend on that. I am also leaving the GetProperty, SetProperty and PropagateValueTypeChanges sequence alone. The surrounding comments elsewhere explain that color is a value type and the copy must be propagated back, so collapsing or reordering that chain is out of scope. A pure inline with no type changes keeps the resulting calls identical.

I need to watch the scoping. The a2 and a3 names are declared in separate blocks (the top-level method body and several nested branches). Removing them cannot shadow or collide with anything. I should check that no later code in those blocks still reads a2 or a3 after the SetProperty call. As far as I can tell each is used exactly once, but the compiler will confirm it. The pause texture's alpha handling just above each pair is out of scope here, apart from confirming that it does not rely on these locals.

The same single-use-constant pattern probably appears in other scripts too. The holder class also has redundant comparisons against a local true (flag2P, flag5P) that collapse to plain boolean tests. Those belong to the same sweep but are independent of this file. Nothing outside option refers to these locals, so no callers need adjusting.

A test should pin down the observable alpha values rather than the code shape. After the method containing the first block runs, backmenu and backgame should have color alpha 0. In the branch that sets 0.5f, both should read 0.5. In each of the two branches that reset to 0, both should read 0 again. Because the write-back depends on PropagateValueTypeChanges, the test must read color from the live guiTexture, not from the intermediate copy. That way it shows the value actually reached the component.